Three behaviours of the browser add-in need fixing and pinning down with tests. When the setup tool signals a configuration change, each open browser should reload the configuration exactly once, not keep reloading. IObjectWithSite.GetSite should hand the host the browser itself as the requested interface, leave no COM reference behind, and report a failure when the browser does not implement that interface. A toolbar that has been disposed should stop reacting to configuration updates, so it cannot touch controls that are gone or stay referenced by the configuration manager.

I am covering three paths. The first is the external-change watcher. It waits on a named manual-reset event that the setup tool sets. Nothing resets that event before the reload, so the next wait probably returns at once and the configuration reloads again and again. The fix is to reset the event before the reload, so the following wait blocks until a real new signal. My test starts ExternalConfigurationChanges and lets it settle, then subscribes a counter to ConfigurationUpdated. It opens the event by its name, sets it, waits 500 ms and asserts exactly one reload. It unsubscribes in a finally block so the counter does not leak into other tests.

The second is GetSite. Today it QueryInterfaces the browser's IUnknown and returns the raw IntPtr boxed in ppvSite. The host gets a pointer instead of an object, the reference QueryInterface added is never released, and the HRESULT is ignored. I keep the QueryInterface call so the requested guid is honoured and not just cast. Then I throw on a failing HRESULT, wrap the pointer with GetObjectForIUnknown and release both pointers. The test asks for IUnknown and expects the very browser object back. It then gets the browser's IUnknown once more and releases it, expecting a count of zero, which shows nothing was left behind. Asking for IObjectWithSite, which the browser does not implement, should surface as InvalidCastException, the exception that E_NOINTERFACE maps to.

The third is the toolbar. It subscribes OnConfigurationUpdated on the configuration manager singleton and never unsubscribes. A disposed toolbar therefore keeps updating its items and stays reachable. Unsubscribing in Dispose, when disposing is true, fixes that. The test disposes a sited toolbar, disables the application through the configuration, and checks that the status button's tooltip still reads applicationStatusEnabled.